The flat tappable list of general items (icon and name) keeps its own copy of list-adapter logic: item storage, count, lookup, selection tracking, view creation, click wiring and how a selected row looks (check mark, selected state). The notes list and the indexed project and code lists each do the same in their own way, so a fix to selection or row display has to be repeated in several places and can drift. The general items list should behave exactly as it does today for taps, selection, lookup by key and the list of selected items, while sharing one implementation with the other lists.

GeneralItemAdapter is a plain RecyclerView.Adapter over a List<GeneralItem>. It inflates ViewHolderItem itself, raises its own ItemClick and ignores long clicks. It flips IsSelected in ChangeItemState and calls NotifyItemChanged. In OnBindViewHolder it shows "\u2714" instead of the icon when selected, and it sets rowView.Selected and isSelected. SectionedListAdapter<T> already holds rows, GetSelectedItems and SetItemState, and it asks subclasses only for IsSelected, SetSelected and Bind. So I can derive from it, passing a dictionary with a single string.Empty section. Bind then sets only the name and the plain icon. The base probably handles the check mark and the selected flags, but I need to confirm its bind path does this. Otherwise selected rows lose their visual cue. The same move applies to InvitationNotesAdapter, and the indexed adapters can drop IndexedListAdapter for the same base.

GetItemByKey needs to search the rows, but the list is private to the base. So I'm adding a protected search there that skips null rows, since title rows are probably stored as null. ChangeItemState becomes SetItemState(position, !GetItem(position).IsSelected). The risky edge case is the empty-key section. If the base emits a title row for it, every position shifts by one. GetItem would also return null for row 0, so ChangeItemState would throw. I have to check how the base treats an empty section key before relying on it. I'm making myActivity public again because the removed IndexedListAdapter exposed it that way, and callers may still read it. That needs a look.

Callers that subscribe to ItemClick, or call GetItem and GetSelectedItems, should still compile against the base, but the event signatures need checking. Long click now comes from the base, and I should see what it does there. A test should pin down several things: tapping toggles selection and the check mark, GetSelectedItems returns only selected items, GetItemByKey finds the right item or null, and positions match the original list with no extra header row.